The roadblock tests are flaky on slow machines. After the correct "apple" answer, they wait a fixed number of seconds and then check the screen and the server log. When the machine is slow, the server has not logged the answer yet, or the screen has not updated, so the checks fail even though the game behaves correctly. The tests should wait for the actual event instead of a guessed delay, so they pass reliably.

Today the two roadblock tests say "apple" chained with a fixed wait ("wait 3" in one, "wait 2" in the other). They then assert on the returned screen dump and search run.Server.Output for "'dana' answered the roadblock apple, right". On a slow runner that log line can arrive after the fixed wait, so the assertion races the server. I'll send the answer with a plain run.Do(Say("apple")) and then call Until(run, "'dana' answered the roadblock apple, right"). The screen text it returns becomes what I check for the _answer text and, in the first test, the fuel-upgrade message. A longer wait would only move the race, and checking the log after a short wait keeps the same flaw.

The thing to confirm is that the _answer label and the upgrade prompt are already on screen when the server logs the answer. I believe the server logs the answer after the client has shown it, but that still needs a look if the asserts fail. The later waits for ": turn 302" and ": turn 102" stay as they are. This fits the wider move away from fixed waits toward waiting on server events, along with the longer pause in Fast. The test should pin down that the answer is recorded and shown, whatever the timing.